The recipient-search view model does not compile. Its Recipients property has no backing field, and the code that checks the search result uses a status-code type and a response-message member that cannot be resolved. The search screen needs to build again and still log failed lookups.

Recipients reads and writes _recipients through SetProperty, but that field is never declared. The status check compares response.StatusCode against UsersModel.StatusCodeEnum.E200_OK and E204_DUMMY, and the file does not import a namespace that supplies that enum. The log line reads response.ResponseMessage, which probably is not a member of the response type, and the existing property for it seems to be Message. Several other view models have the same missing backing fields, so this looks like a sweep across the project rather than a one-off fix.

I'll declare a private List<UserEntity> _recipients next to the property and import MelviRix.Helpers.Chat, where the UsersModel enum now lives with OK as 0 and "no user matched" as 4. I'd rather keep the existing comparisons than rewrite them as bare integers, because the names document intent. I'll log response.Message. A 4 must still not be treated as an error. A test should confirm that neither 0 nor 4 logs, and that any other code writes the message.